When sending pages fails, or checking the pages that were sent fails, the updater has no error message registered for those states. The user gets no proper explanation when an update stops at one of these steps. These states should report their errors the way the other states already do.

The state table maps each state's ToString() to a resource string, so a state that fails can set a readable MensagemErro. EnviarFirmware maps to string 19, and VerificarBilhetes, VersaoFirmware, ApagarFirmware and the other states each have their own entry. EnviarPaginas and VerificarPaginasEnviadas have no entry. So when page sending runs out of retries, or page verification fails, there is probably no message to look up. I'll add both entries. EnviarPaginas reuses string 19, since it is the same "send failed" situation as EnviarFirmware. VerificarPaginasEnviadas gets string 25, its verification message. Duplicate keys would throw in Add, but the two states have distinct types, so their ToString() values should differ.

A test should drive EnviarPaginas with no terminal connected and Tentativas set to -1. It should then assert that Finalizar is set and that MensagemErro equals string 19. Running VerificarPaginasEnviadas on a fresh connection should set MensagemErro to string 25.